The base view-model class can only raise change notification through a setter that takes an expression naming the property. Writing that expression in every setter is verbose and easy to get wrong. Setters should be able to update a field and notify without naming the property.

Today the base class has a Set method that takes a ref field, a new value and an expression selecting the property. It returns false when the value is unchanged. Otherwise it stores the value, resolves the name through GetPropertyName, calls OnPropertyChanged and returns true. Every setter has to write that lambda. New view models such as the settings panels probably have many bindable properties, so the expression form gets tedious. I want an overload where the compiler supplies the name through CallerMemberName, which means importing System.Runtime.CompilerServices.

I'll add it as an overload and keep the expression version, since existing callers rely on it. The new overload should behave the same way: compare with EqualityComparer<TProp>.Default, return false with no notification when the value is equal, otherwise assign, notify and return true. One edge case is a caller that is not a property setter: it would pass the method name, or whatever name is given explicitly. Overload resolution between the two Set methods should stay unambiguous, because the third parameter types differ. A test should confirm that assigning through a property raises PropertyChanged with that property's name exactly once, and that assigning an equal value raises nothing and returns false.